Clean up small code-quality warnings in RateUsWindow. An unused local `DateTime` is read from `gm.LastRateHavingFunTime` during the fun-type checks, and the win effect casts `Instantiate`'s result to `GameObject` when it doesn't need to. Behaviour must not change.

In the `rateType == RateUsType.fun` branch, the code reads `gm.LastRateHavingFunTime` into a local `t` that nothing uses. The branch otherwise only asserts that the fun-mode fields are assigned. I'll drop the local. Reading the property probably has no side effect, but I should check its getter to be sure before removing the read. In `ShowWinEffect`, the `(GameObject)` cast on `Instantiate(CFX_EffectPrefab)` looks redundant. That is presumably because the generic `Instantiate<T>` overload returns `GameObject` when it is given a `GameObject` prefab.

The same cast pattern appears in several other `ShowWinEffect` methods elsewhere, so I'll remove the cast in the same style there to keep things consistent. For that to compile, `CFX_EffectPrefab` has to be declared as `GameObject`; if it is typed as `Object`, the cast is still needed. That is worth checking. Nothing behavioural should change. A quick check is that the fun-mode window still spawns the effect under `gameObject` at `pos` with identity rotation.